The booking summary report labels its rows with raw translation keys such as "apt_visits" and "apt_report_revenue" instead of readable English. Owners who view or export the report see internal identifiers where they expect words. The summary rows for the "en" locale should carry real labels like "Visits", "Done", "Revenue", "No-show rate %" and "Value lost". The test should check for those labels.

The test calls BookingReports.Build(input, Dubai, "en", …) and turns the summary rows into a dictionary keyed on the first cell. It currently expects keys like "apt_visits", "apt_s_done" and "apt_report_noshow_rate". That means the report writes the lookup key itself into the label cell, so the words never reach the user. Other tests in the suite are moving the same way. Owner alerts, receipts, job tickets and reminder texts now assert real English sentences in place of keys like "own_k_login_failed" or "job_ticket_title". So the fix belongs wherever the English wording is supplied, not in the report layout. I probably should not make the test call the translator itself to build the expected label. That would pass even while the word stays missing, since a missing entry can fall back to the key on both sides.

The test should pin the literal strings, including exact spelling and symbols like "No-show rate %". It should keep the values as they are: 3 visits, 1 done, 200m revenue, 33.3m no-show rate, 400m lost. The other report sections and their key order stay as the test already asserts them.